Some names in the 3DS mesh class do not say what the values are for. The field that stores the result of getKatamariSize is called tempKatamariSize, although it is a cache that persists until resetCustomAnimation clears it. In addFace and addVert, the new Face or Vert is held in a local called add, which reads like a verb. Anyone maintaining the katamari sizing or mesh-building code has to work out what these names mean. I want names that describe the values, with no change in behaviour.

In this mesh class the float tempKatamariSize starts at zero. The first time getKatamariSize returns a positive value, the result is stored there and returned on later calls. resetCustomAnimation sets it back to zero. The doc comment above the field already calls it the cache for getKatamariSize, so the "temp" prefix contradicts its own documentation. I am renaming it cachedKatamariSize so the name matches the comment. addFace and addVert each build a struct, fill its fields and append it to faces or verts. The local that holds it is named add, which reads like an operation. I am renaming those locals face and vert.

This is a pure rename. The comparison in getKatamariSize stays "greater than zero", so a computed size of zero is still never cached and is recomputed on every call, as the existing comment says. The Math.Pow exponent stays 0.3333. The vertex copy in addVert still builds a new Vector3. The field is private, so the only references I need to update are in this class: the declaration, resetCustomAnimation, and the four uses in getKatamariSize. Renaming it cachedSize would be shorter, but keeping "Katamari" in the name ties it to the method it caches. It would also be possible to switch the sentinel to a nullable float so zero gets cached too, but that changes behaviour, so I am leaving it alone here.

Other files in the same cleanup get similar naming fixes, such as the parser's readLong becoming readInt and the texture's noReferences becoming referenceCount. Those should be checked separately. There is no new behaviour to pin down with a test. Existing checks that getKatamariSize returns the same value on repeated calls, and recomputes after resetCustomAnimation, should still pass. A clean compile confirms no stale reference to the old field remains.